When a tenant's monthly prescription is a whole-euro amount with a VAT rate that produces cents, the direct-debit run gets the gross amount wrong. For example, 1234 at 20 % should be collected as 1480,80. The amount needs to be exact to the cent in all three outputs: the bank carrier file, the SEPA XML (both the single instruction and the control sum), and the printed collection list. This includes tenants without an IBAN, who only appear in the list. A wrong cent in a bank file means a wrong debit, so this matters.

The current test fixture hides the problem. Of the two tenants, the first has 500 at 10 % and the second 300 at 20 %, so both gross amounts (550 and 360) are whole euros. Every assertion passes whether or not cents survive the calculation: the carrier record "00000036000", the XML "<InstdAmt Ccy="EUR">360</InstdAmt>" with a control sum of 910.00, and the list line "12;2;1;Huber;360;kein IBAN". Nothing in the fixture ever produces a fractional gross amount.

The program writes VoPoBetrag as a whole number in this case, but the setup comment says only "as the program writes them", not that the amount is whole. My guess is that somewhere in the collection code the value read from Vorschreibungen keeps an integer type. That could happen when reading the field, when applying VoPoMwstProzent, or in the variable that sums a unit's prescriptions for the month. Then net plus VAT would be rounded or truncated to whole euros. I still need to find the exact spot in the collection code. The fix belongs there: convert to Decimal before multiplying, and keep the running total as Decimal. Rounding at the output stage would not help, because the cents are already gone by then.

I will change only the input, not the kind of input. The second prescription becomes 1234 at 20 %, still a whole number exactly as the program stores it, giving 1480,80 gross. Making the net amount itself fractional would test a different path and would not reproduce what the program actually writes. The first tenant stays at 550, so the existing Maier assertions in the carrier, EDI and list checks remain valid unchanged. The setup comment gets a note explaining why 1234 was chosen.

Each output formats cents its own way, so I need to pin down each one. The carrier amount field, at offset 5 with length 11, holds cents, so 1480,80 must appear as "00000148080". In the XML the control sum keeps two decimals ("2030.80", which is 550 + 1480.80), while the instructed amount shows "1480.8" without a trailing zero. I take that to be how the amount is already written, since "360" appeared the same way before. The list uses the German decimal comma and also drops the trailing zero: "1480,8". This is true both for the no-IBAN line in the first test and for a tenant with an IBAN.

So the no-IBAN test now expects "12;2;1;Huber;1480,8;kein IBAN". The two-tenant test gets the updated carrier and XML values, plus a new list assertion "12;2;1;Huber;AT02 1200 0000 0000 1234;1480,8;15.03.2024". That list line was never checked for the second tenant before, and it is exactly where a separate integer conversion could hide. The test's comment should say the amounts are collected with their cents in the file, in SEPA and in the list.

Other tests in this class that read the second unit's prescription may also have relied on 300/360, for example the FRST/RCUR test below. I need to check them after changing the fixture and update any amounts they assert.